The conversion descriptor class is spelled `Convernfo`, and a string helper on it is spelled `ValueTotring`. These misspellings leak into every value item that builds its conversion table, and they make the API hard to find and read. Users call these members by name, so the class should be named `ConvertInfo` and the helper `ValueToString` wherever they are used.

Right now each value item's init method builds `converInfos` as an array of `Convernfo` entries. Each entry sets `dataType` to `Convernfo.EnumValueType.Time` or `.Value`, along with a name such as "T" or "V", a type, and a get delegate and a set delegate. This file, under UniversalDataV3.ValuesItems, does that with an implicitly typed `new[]`. The class itself is `Convernfo` in the UniversalDataV4.Convert namespace. Other signatures use it too, for example `GetValueNames(Convernfo[] infos)`. I'm fixing the spelling instead of adding an alias or a subclass, because a second name would just keep the typo alive.

This is a pure rename, and it touches every reference. That includes the V3 and V4 value items, which cover the single, XY and XYZ variants, and both the `new Convernfo[]` and the `new[]` array forms. It also includes the `ValueTotring` callers, and those still need a search. The names, types and delegates stay exactly the same. The real test is that the solution compiles with no leftover references. Beyond that, a round-trip check of the conversion tables should confirm the behaviour hasn't changed.